The stub game server keeps no player of its own between runs. Each new Scene starts with a blank server-side player, so progress the server is meant to track is lost. The server's player should persist under the game's save location, in a folder named "server", so it survives restarts.

Right now the Scene constructor takes root and dataPath. It resets Host, points ResourcesRoot at root/Resources, and sets the data path. It then builds GameServer with only the read-only data folder, root/stubs/GameServer/data. The server has nowhere writable, so whatever player state it holds can't outlive the process. I don't want to write into the project's stubs folder, because that is shared input and saves would dirty it. dataPath is already where the game keeps persistentDataPath and PlayerPrefs, so the server's save belongs beside those, in a "server" subfolder. Isolating it there keeps it out of the client's files.

GameServer needs a second constructor parameter for this folder, and it has to load or create its player there. It probably also needs to create the directory if it is missing. A test should build a Scene on a temp dataPath, change the server player, dispose, and build a new Scene on the same dataPath. The player should come back. A fresh dataPath should still start clean.